The fill-colour code for figures has misleading names. The variable called propFillColor holds the HatchProperties property, not a fill colour. The value read from it holds the whole hatch-properties object, not a colour. There is also a pointless cast to object before GetType. I want it renamed and tidied with behaviour left exactly as it is, so the next reader isn't misled.

Right now the code looks up a "HatchProperties" property on the figure by reflection. If the figure has one and the template colour is not clrNone, the code reads the value. If that value is non-null, it either sets FillColor.ByLayer to true or assigns a new vdColor from GetColor. For clrNone it sets the property to null. The logic is fine. The names are the problem: propFillColor is a PropertyInfo for HatchProperties, and fillColor is a vdHatchProperties instance whose FillColor is what actually gets changed. Someone reading it could easily think they are setting a colour directly.

I'll rename them to hatchProp and hatchProps so they match what they hold. I'll also drop the "(fig as object)" cast, because GetType works on fig directly. I'm keeping the reflection approach and the nested if/else rather than restructuring, since the comments explain why reflection is used and this is purely a readability pass. A test should confirm the three paths are unchanged: ByLayer, an explicit colour, and clrNone clearing the property. It should also confirm that types without HatchProperties are still left alone.